The transaction scope code has needless temporary locals and a misleading flag name. In GetDefinition, "hasAttribute" actually means "the declaring type is a service", which confuses readers. Tidy this up for clarity without changing behaviour, so that the intent of the IService check is obvious.

In the scope setup, the code copies method.DeclaringType into a local only to assign it straight to _declaringType. GetDefinition does the same with a local "type", then computes a bool called hasAttribute from typeof(IService).IsAssignableFrom(type). That name is wrong: the value says whether the declaring type implements IService, and the attribute lookup only happens afterwards. Anyone reading "if (hasAttribute)" would think the attribute was already found.

I am inlining method.DeclaringType in both places and renaming the flag to isService so it matches the comment above it. I could have kept the locals and only renamed, but they add nothing. Behaviour must not change: non-service types still get a null attribute, and service methods still read TransactionAttribute through GetCustomAttribute. A null DeclaringType goes to IsAssignableFrom the same way as before. The other files probably carry matching clean-ups, and I still need to check them. Existing tests of GetDefinition for service and non-service methods should pass unchanged.